Stock-taking over more than one branch does not work correctly, and its printed lists cannot be produced at all. The stock-take reads each article's per-branch stock, sales and open customer selections keyed by the branch number as an integer, but the article side currently delivers them keyed by the trimmed branch string, so the branches do not line up. Saving stock for branches 001 and 002 together must store each branch's own figures. The difference list, reconciliation preview and reconciliation protocol must print, and the protocol must show the article numbers.

Today `getAllFilBestVerk` fills its stock and sales lists keyed by `d.GetTrim("filiale", false)`, a string such as "002". `getAuswahlmenge` does the same for the open selections from LAUFDET, where an open selection is one with no ERL_DATUM and a size position between 1 and the size count. The stock-take in 011 reads these lists by integer branch number, so a string key probably never matches. The selection quantities then never reach the branch they belong to, and a second branch's ARTDAT stock may be missed. The printing side has a separate blocker: `DBTypes.__TLADA` throws NotImplementedException. Every stock-take print that asks for its texts by that program number therefore fails before it produces anything.

I could convert keys inside the stock-take, but the documented contract of these two methods is the thing the consumer depends on. I'd rather fix it at the source and key both lists by `Convert.ToInt32` of the trimmed branch. That changes a public shape, so callers need checking. The internal caller that subtracts selections matches branches with `DBSatz.GleicheNr`. It needs `e.Key.ToString()` in place of the string cast, and I expect GleicheNr to treat "2" and "002" as the same number, though that is worth a look. The existing article test that expects keys "001", "002" and reads `verk["002"]` must move to int keys 1, 2 and `verk[2]`. The doc comments should say the key is an int and why.

For TLADA, the text table's program 26 is the library's own. Its texts 1/23-24 and 2/9 are the stock-take print texts, and they sit beside the 1/25-26 and 2/1-8 that other callers already request from program 26. So `__TLADA` should return 26, and the comment should record this instead of claiming the number is unknown.

Edge cases: a blank or non-numeric FILIALE value will now throw in Convert.ToInt32 where it used to yield an odd key. The records the stock-take depends on should always carry a branch number, but that is probably worth keeping in mind. Leading zeros disappear from the keys, which is exactly why comparisons must go through GleicheNr and not through string equality. A branch with stock but no open selection, like 002 here, simply has no entry in the selection list.

I'll add two tests. The first adds branch 002 to FILIALEN, an ARTDAT row for article 000101 at 002 with BGR3 of 4, and an open LAUFDET selection at 001. It then creates an inventory, checks that the open branches are 001 and 002, and saves stock for both. It asserts the saved arrays: 001 as 2,2,0,1 and 002 as 0,0,4,0, so 001's selection must not leak into 002. The second saves stock, records counts, prints the difference list and the reconciliation preview, runs the target/actual reconciliation, and prints the protocol. It then reads the protocol PDF from the temp directory and asserts that both "000101" and "12345678901" appear.